The report classes under Client.UI.Berichte carry stale using directives for Server.DomainLayer namespaces they no longer use. This clutter hides which server-side dependencies the client really has. The imports should list only what each file actually needs, and the build must still succeed.

This file imports Server.DomainLayer.Datenschicht and Server.DomainLayer.Extensions next to Geschäftslogik, Daten and the IBericht alias. As far as I can tell, nothing in the file still needs those two namespaces. Probably the types or extension methods it once used from them have moved or been dropped. The stale imports make the report look tied to the data layer and its extensions when it is not. I am only deleting the two directives, not rewriting calls, because code that resolves fine today needs no changes.

Before I drop Extensions, I have to check that no extension method in the file resolves through it alone. If one does, removing the import breaks the build, or a same-named method in another imported namespace quietly takes its place. Sibling report files get the same treatment: some have unused imports removed, one turns Datumsfunktionen into a using static, and one points its AttributWerteCache alias at the Geschäftslogik type. The test that matters is that the whole solution compiles and the reports render as before.